In the fee configuration page's tree, a value typed straight into a cell is not recorded in the workspace history. Undo cannot take it back, unlike the page's own commands. Typed edits should count as one undoable step, together with the template's record of the page.

Right now the tree treeListTYQF only wires CellValueChanged. An edit typed into a cell reaches the element without passing through the workspace's history. The page's commands that change the project each return Store.CreateMemento, so they can be undone, but a typed value cannot. The shared base now has PerformValueChange. It converts the value to the property's type, skips the edit when the value is unchanged or there is no element or writable property, and records the old value (and HJ) as one step. It also takes an optional pageRecord that is built after the change and put first so undo restores values before the page's record. On this page I want the template's record too, so I hook SetNodeValue with a lambda that passes Store.CreateMemento rather than using the plain SetNodeValueAsStep the other fee form uses.

The row's element comes from DataRecord, falling back to Tag, cast to Element. Rows without one simply do nothing. The existing CellValueChanged handler stays attached, and I should check that it doesn't apply the value a second time outside the step. A test should type a value, undo it, and see both the field and HJ restored along with the template state. It should also check that retyping the same value adds no step.